The Animator wait helper finds the clip to wait for by comparing clip names against the requested state name. With override controllers, states whose clip is named differently, or placeholder states, it waits the wrong time or returns at once without playing anything. Waiting should follow the length of the clip the state actually plays. Callers also need a way to pose an Animator at a normalized or absolute time within a state. They also need an equivalent play-and-wait for legacy Animation components.

Today WaitForPlay scans runtimeAnimatorController.animationClips for a clip whose name equals clipName and takes the last match's length. It only calls Play if that length is positive. That ties the state name to a clip name. An override controller, a state with a differently named clip, or a state holding a blank placeholder clip gives a wrong duration or skips playback entirely. The fix is to always call Play(clipName, 0, 0) and then read GetCurrentAnimatorStateInfo(0). The wait happens only when IsName(clipName) matches and length is positive, so the wait comes from what the state resolves to rather than a name lookup. One edge case needs a check. Right after Play, the state info may still report the previous state until the animator updates. In that case IsName fails and the coroutine ends without waiting, so this has to be confirmed against real usage. The layer parameter is still ignored.

I also want a Sample helper that poses layer 0 with Play for normalized time or PlayInFixedTime for seconds. I want a legacy Animation overload of WaitForPlay that plays the named or default clip (null selects the default) and waits while isPlaying. Callers that relied on the name-lookup behaviour, and GetClipLength, which probably still looks clips up by name, need a look. Tests should cover overridden clips, states with no matching clip name, and the null default path.